The product-data test suite does not cover the 特征选项 (product features and options) tree in the 产品特征定义 page at all. Defining a feature, its sub-options and sibling options through the three-frame page (top toolbar, left tree, main form) can break without any test failing. I want an end-to-end test that builds a small feature tree through the browser the way a user does. It should check what lands in 特征选项_选项编号: names, the default relation flag and the leaf flags. It should also check that a code breaking the coding rule is refused with an alert and nothing is saved.

The test class already drives other product-data pages through the fixture's browser. It uses Jobs.OpenEntry to get a frameset, then works each frame's forms, toolbars and scripts, as the category test above does with HasScript("itembase_top") and a COUNT on 物料档案_基本档案. Nothing yet exercises the feature-option definition page under ProductData/FeaturesOption. Its flow is more involved. A node is chosen in frame_left, and that loads the main frame. The top toolbar's 增加 arms the main form. The main form needs a DropDownList1 choice (添加下级分类 or 添加同级分类) that posts back before the code and name fields are usable. Saving happens through Toolbar2's btn_Save. After that the main frame emits a script aimed at productdefine_left so the tree refreshes.

Every case needs that whole dance, so I want one helper, DefineOption, that takes parent code, kind, code, name, relation and remark. It returns the final page so the test can inspect Alerts. Deep nodes only appear in the tree once their ancestors are expanded. The left frame expands a node by posting its index in the Expand field, so the helper walks the parent code in steps of two characters. For each prefix it finds the div with that nodeid and submits the left form with Expand set to the div's index attribute. The link to the chosen node is found by its href containing "PdefineID=" + parent + "&", after HTML-decoding, since the hrefs are entity-encoded. An empty parent gives "PdefineID=&", which I take to be the root link. I assert the link exists and dump the left HTML if it does not, because a missing node is the likeliest failure and the HTML tells me why.

The relation radio list rbtnlst_OR_NOT_AND probably appears only for some node kinds, so I set it only when the form has it. The save is a two-step: press btn_Save on the top frame, then submit the main form. If the response carries the productdefine_left script, I resubmit the left form to mimic the refresh. Otherwise I return the main response, which is where a refusal alert would be.

The test builds a prefix from "Q" plus one character of Unique. It first deletes any leftover 特征选项_选项编号 rows starting with that prefix so repeated runs do not collide on codes. It then creates 电动机 at the root, 功率 beneath it, 3千瓦 beneath that with relation 2, and 5千瓦 as a sibling of 3千瓦 with relation 1. Each step should produce no alerts.

The assertions pin the stored data rather than the page: 选项名称 for the root and the sibling, 默认关系 true for p+"0101", 末级标志 true for the leaf p+"0102", and false for p+"01" once it has children. That last check matters because the leaf flag on a parent must flip when a child is added.

The negative case adds a sibling of p+"01" with code p+"2". That is one character where the level's rule calls for two, so the page must alert and OptionName must come back null. The single-character prefix keeps the root code at two characters, consistent with the two-per-level expansion loop.